Settings has no way to undo swipe and hover customisations. Someone who has rearranged their swipe actions, or changed or turned off the hover buttons, has to put each one back by hand. They want a single step that returns swipes to their defaults, and another that turns the hover buttons back on with their default actions.

Each hover and swipe slot stores its action as a string under its own StorageKey. Action(HoverSlot) parses that string and falls back to slot.DefaultAction() when nothing parses. So writing null for every slot's key should bring back the defaults without my listing them a second time. That is better than writing each slot's DefaultAction explicitly, because a later change to a default then reaches people who reset. I loop over Enum.GetValues for SwipeSlot in one method and HoverSlot in another, and that assumes SwipeSlot has a StorageKey like HoverSlot does. The swipe reset raises Changed, as Set does. The hover reset also sets HoverEnabled to true. I still need to check that the HoverEnabled setter raises Changed itself, or the UI won't refresh after a hover reset.

I also want to make Action an extension on HoverSlot so callers can write slot.Action(). A test should store custom actions, reset, and confirm that each slot returns its default, that HoverEnabled is true again, and that listeners are notified.